Code that expects an `IManagedLogger` cannot be given `WintrvServiceProxy`, the named-pipe service client. Log output from the proxy therefore cannot go through the shared logging path. The proxy should be usable wherever an `IManagedLogger` is expected, so its diagnostics end up in the same place as everything else.

Today `WintrvServiceProxy` derives from `MarshalByRefObjectNoLifetime` and implements only `IServiceEndPointEventListener` and `IDisposable`. Its tracing is compiled in through `#define TRACE` and `System.Diagnostics`. Nothing lets a consumer of `IManagedLogger` accept it. I will have the proxy implement `IManagedLogger` itself and bring in the `Talrotro` namespace, which is probably where that interface lives. The related messaging files get the same import, and one class moves into `PrideMex.Hosting.Service.Messaging`, so the group stays in one namespace. I prefer implementing the interface on the proxy over a separate adapter: the proxy is already a marshal-by-ref object with no lifetime lease, and a wrapper would be one more remoted object to keep alive.

I still need to check that the proxy provides every member `IManagedLogger` requires, and whether any of them must be added. The class comment says every request first waits on the connection result that `Connect` creates. I need to confirm that a logging call made before `Connect` does not end up blocking on that result. A test should pin down three things: the proxy is assignable to `IManagedLogger`, messages logged through it arrive, and logging before `Connect` returns without hanging.